GetMyUmlInterfaceType ignores the registered model type definitions for Class, Operation and Package. It returns fixed interfaces instead: IMyClassifier for Class, IMyOpaqueAction for Operation, IMyNamedElement for Package. Whatever the definitions register for these kinds never takes effect. The definitions should decide the interface for these kinds.

Right now the switch in GetMyUmlInterfaceType short-circuits several kinds before it ever asks ModelTypeDefinitions.Uml. Class maps to IMyClassifier, Operation to IMyOpaqueAction, and Package to IMyNamedElement, and the comment says outright that these win over the definitions. Any definition registered for those kinds is dead, and Operation reporting an action interface looks plainly wrong. I'm dropping the Class, Operation and Package cases so they go through GetInterfaceType. I keep the existing fallback to IMyNamedElement when nothing is registered, and I rewrite the comment to say the definitions decide.

OpaqueAction keeps its explicit mapping. The Unknown/None early return to null also stays. I'm not building a larger override table, because the point is to have one source of truth.

If no definition is registered for Package, it still lands on IMyNamedElement, so behaviour there is probably unchanged. Class and Operation now depend on what is registered, and I still need to check those entries exist and are correct. I also need to check callers that type-check against IMyClassifier or IMyOpaqueAction.

Tests should pin down that Class, Operation and Package return exactly what the definitions register. They should also check that a kind with no definition falls back to IMyNamedElement, and that OpaqueAction still maps to IMyOpaqueAction.